Layer assignments for cookies, tiles, effects and score fonts are written as bare integers (10, 13) across the game controller and the cookie class. Their meaning is unclear, and if the project's layer setup changes they will drift out of sync. The layer values should be named and referenced consistently.

In BM_cCookie's setup, both the cookie root and its first child sprite get `layer = 10`. The controller partials do the same in many places: blocks, arrows, machine blocks, mugs, volcano-choco objects, milk effects and the tile-level score font. Cookies spawned in the move path, and the test score font drawn on trCharCam, use 13. One spot, the HideBlock setup, uses `eLayer.Ef` instead. Nothing in the code says what 10 or 13 mean. Changing the layer layout would mean hunting down every literal, and it is easy to miss one or mistype it.

I'll replace each literal with a cast from a named layer enum: TILE where the value was 10, CHAR where it was 13. The enum values must equal the current numbers so behaviour stays identical. HideBlock moves from `eLayer.Ef` to TILE. That one is a real value change unless Ef already equals TILE, so it needs a check against camera culling masks. In BM_cCookie, both the root and the child sprite have to change together. A test should confirm that cookies and tiles still render through the same cameras as before.